In the control that syncs a numeric up-down with a combination track bar, the local that holds the rounded-up minimum is called `i32`. The name says nothing about what it holds, which makes the minimum calculation harder to read and review. It should get a descriptive name, with no change in behaviour.

The code sets the track bar's Maximum to the up-down's Maximum times MagnifyTimes. For the minimum, it first works out a whole-number value. If numericUpDown.Minimum equals its int cast, that value is used as is. Otherwise it takes the truncated value plus one, so 0.5 becomes 1 before being scaled. The result lives in `i32`, a name that only repeats its type. I'm renaming it to `integerMinimum` so the existing comment and the expression read together. This is a pure rename. I won't change the ceiling logic or switch to Math.Ceiling, because that could treat negative fractional minimums differently, and this task is only about naming.

The same kind of cleanup is happening in neighbouring controls, for example `value2`, `mag2`, `ex2` and `box1`. The variable is local, so nothing outside the method refers to it. Behaviour stays the same. A test can still check that a minimum of 0.5 with one decimal place gives a track bar minimum of 10, and that an integral minimum scales directly.